The exploration map controller compares and assigns node status using bare integers 1, 2 and 3. Readers can't tell which state each number means, and mistakes are easy. Status handling should say explicitly which node state it refers to. Behaviour must stay the same.

Right now the shrine-visit path sets mapNode.status to 1. IsPendingResolveStatus checks pendingMoveStatus against 1, 2 or 3. Nothing at these sites says what those numbers mean. From context, 1 is the state a visited shrine is put into, so probably "explored". The names I plan for 2 and 3, "blocked" and "pending", are my own guesses, and I need to confirm them against how the node object uses those values. I'll put named constants on ExploreMapNodeObj, which owns the status field, so every caller shares one definition. I'm not adding an enum, because status is probably stored and serialized as an int elsewhere, and switching types would ripple much further.

The values have to stay exactly 1, 2 and 3 so saved data and existing comparisons keep working. Other files likely use the same literals, and I'll replace those too. A test should check that marking a shrine visited still gives status 1, and that IsPendingResolveStatus stays true for 1 through 3 and false for 0 and other values.